The speed-up request calls used across the UI are gaining extra arguments in their net-manager signatures. The backpack item speed-up window no longer builds against them. Item-driven speed-ups for soldier production, traps, wounded soldiers and science should keep working as they do today, sending the chosen item and count with a neutral value for the new argument.

Right now the backpack speed-up handler switches on BackPack.SpeedUpSender. It calls RequestNetManager.SpeedQueue for soldier production (QueueType.ArmsBuild) and for wounded soldiers (QueueType.CureSolider). It calls PlayerNetManager.NotifyTrapQueueSpeedUp for traps and PlayerNetManager.ReqSpeedScienceQueue for science. Each call passes an id, an item id and the slider count (int)Bar.value. The Commision case sends nothing, but the event after the switch is still posted and the window still closes. The net-manager methods are each taking one more argument, an int for the first three and a bool for the science call. What these arguments mean still needs a look at the net managers; they probably describe some non-item payment or option.

This window pays only with items, so I pass 0 or false. That keeps the request the same as today instead of adding new logic here. Default values on the new parameters would avoid touching callers, but explicit arguments make each call site state its choice. The free building speed-up elsewhere does the same, passing 0, 0. Any other callers of these four methods also need checking. A test should confirm that each sender still sends the same queue type, item id and count, with zero or false for the new argument.